The medical-records facade modules refer to types with a bare `Common.` prefix. That prefix resolves only by walking up from `Meldanix.Core.MedicalRecords.Facade`. If any closer `Common` namespace or type appears, these references could bind to the wrong place and stop compiling. The references should be fully qualified, with behaviour unchanged.

In `PreAnalysisModule`, the constructor passes `Common.MedicalRecords.MedicalRecordsContextType.PreAnalysis` to the base. `AllowedDisplayColumns` lists `Common.Core.Healthcare.UIContextType` values, yet the property's own return type is already spelled `Meldanix.Common.Core.Healthcare.UIContextType[]`. C# resolves the bare `Common` by searching enclosing namespaces from innermost outward. Today it lands on `Meldanix.Common` only because nothing nearer is named `Common`. Something like a `Meldanix.Core.Common` namespace would probably capture these lookups. I'll spell out `Meldanix.Common.` to match the style already used in the signatures. I won't switch to `global::` or add a using alias, since neither is the file's convention.

The same bare prefix appears in sibling facade modules. These include `ProxyCompletionModule`, `PhysicianModule` (its `CheckPrivilege` and `Guard.VerifyArgumentNotNull` calls), and the reanalysis and review-queue modules. They need the same treatment. I should also search the namespace for any remaining `Common.` uses. This is a compile-time change only, so runtime behaviour stays the same. The meaningful check is that the project still builds and the existing facade tests still pass.